When a player pays for the premium season pass but the status server can't be reached to verify the purchase, the payment ends up stuck. Today the screen shows the "unverified" message, but nothing retries the purchase later, so the player has paid and still has no premium. What's wanted: a paid purchase that couldn't be verified stays pending, and the next time the season pass screen opens it is verified against the server. Premium then shows as owned and the purchase is confirmed and cleared. Players shouldn't lose what they paid for because of a brief server outage.

From the tests as they stand, a successful buy ends with premium owned and the "premium ready" note shown. The unverified path only surfaces the `pass.buy.unverified` status. As far as the tests show, nothing brings an unconfirmed store purchase back when the screen is shown again. That's the gap to close. I'll probably make the screen's enable or show path look at `Store.PendingPurchases` and resubmit each one for verification once the status has loaded. A retry timer inside the buy flow would be the other option, but it doesn't help when the player leaves and comes back. Reopening the screen is a natural point to retry and matches how a store replays unfinished transactions.

For the test I need to kill the server and bring it back on the same URL with the same data. Right now `Serve` writes the challenges JSON to a local temp file that gets thrown away. I'll keep that path in a field next to `_url` so a new `StatusServer(_url, _data)` can be built later in the test. The test serves, shows the screen, and disposes the server. It then sets `Store.PayPurchases` to true and clicks BuyPremium. It waits for the unverified status and checks that Owned is still hidden and that exactly one purchase is pending. After that it restarts the server and toggles the screen's GameObject inactive then active. Finally it waits for Owned to appear and checks that the pending list is empty. That pins down both halves: the payment is not dropped while unverified, and it is confirmed once verification works.

Since purchases can now be left pending on purpose, teardown has to confirm anything left in `Store.PendingPurchases` by its `TransactionId`. Otherwise a failed assertion could leak a pending purchase into the next test and make it flaky. It's also worth checking that the existing happy-path test still ends with no pending purchases, so verification confirms the transaction on success and doesn't just flip ownership.

Edge cases: the retry should not confirm a purchase when verification fails again. It also shouldn't double-submit if the screen is enabled while an earlier retry is still in flight. I still need to check how the screen currently sequences status loading on enable.